The order-import callbacks in the JTL connectors have a misspelled parameter, "onSucces", and it appears in the public virtual AddBestellung, its override, and the private CreateBestellung helpers. Related code has similar sloppy names, such as "checkAddActionNeedet" and throwaway names like "temp" or "testPayment". These read badly in signatures and IntelliSense and make the code harder to search. The parameters should be spelled correctly and named consistently across the connectors, with no change in behaviour.

AddBestellung is public and virtual, takes an Action<Bestellung> named onSucces, and passes it to CreateBestellung. It does this on two paths: when the order is new, and when an existing Wawi order has no positions and is deleted first. CreateBestellung calls it once, at the very end, after every failure path has already returned through onError. The derived connector overrides AddBestellung with the same misspelling and calls its own private CreateBestellung overload. The name has simply spread through every signature, so I rename it to onSuccess everywhere together. Adding a correctly named overload and leaving the old one is not worth it, because this is a parameter name, not a type or a method.

A positional rename is binary-compatible for C#. The one risk is callers that pass the callback as a named argument, onSucces:, which would stop compiling. Those call sites probably live elsewhere in the solution, so I still need to search for named uses. The base and override should agree on the new name so the override does not show a mismatched parameter name. I do the same kind of cleanup in nearby files while I'm there. checkAddActionNeedet in GetVakoArtikel becomes checkAddActionNeeded, including in its #region text. The temp and temp2 loop variables get descriptive names, and testPayment becomes existingPayment, which says what the lookup actually finds.

Nothing about control flow changes. Settings still load before the shop null check, and both creation paths still return true after CreateBestellung. A successful build is the main check. An existing order-import test should still show onSuccess firing exactly once on success and onError on failure.